The award screen's drawing code casts its index variables to int every time it calls PlayAnim. This happens for the current selection, the previous selection during the cross-fade, the newly unlocked award and the per-frame index. The casts look as if they guard against a real type mismatch, and that makes readers stop and wonder what the index types are. We are tidying redundant conversions across the game. This screen should read plainly, with the index passed straight through, and nothing should change about which animation plays or how awards fade and tint.

Right now, every place in AwardsMenu that draws an award picks the animation with PlayAnim((int)someIndex, playSpeed). It does this in three cases: the steady draw, the two halves of the cross-fade between oldIndex and selectionIndex, and the "new award" pop-in driven by newAwardIndex. The per-frame loop does the same with FrameIndex. The cast is the only odd thing at those call sites. Apart from newAwardIndex, the same variables are used unconverted to index awardsReceived one line above, which strongly suggests they are already int, or at most a type that converts implicitly. If so, the cast does nothing and only adds noise.

The fix is to drop the cast at each PlayAnim call and leave everything else alone. That covers the alpha calculation, the offColor tint, the fade term (fadeTime - currentImageTime) / fadeTime and its mirror, and the frameLerp scaling. I considered changing PlayAnim's parameter type or the field types instead. That would spread the change beyond this screen and could alter behaviour elsewhere, which is not what this cleanup is for. The same kind of tidy-up is going on in other classes: enum comparisons in FrontMenu, a long argument in LevelController, and a texture and Math.Abs result in PorkGame. So a narrow, behaviour-neutral edit fits.

The one case to think about is newAwardIndex. The comment says it is -1 until CheckForAwards sets it before the state becomes ACTIVE. Removing the cast doesn't change what value reaches PlayAnim, so whatever PlayAnim does with -1 is exactly what it did before. I am not fixing or relying on that here. If any of these indices turns out not to be int, the compiler will say so: a narrowing conversion simply won't build without the cast. So a clean build is the first check that the types really line up.

A test or manual check should confirm that the award screen still shows the same animation per index. Unlocked awards should stay fully opaque and white, locked ones tinted with offColor at offAlpha (0.6 in the per-frame loop), and the cross-fade between two selections should still blend smoothly. The new-award reveal should still animate the unlocked award. Nothing visible should differ.